BirdListDialog, and neighbouring UI classes such as BirdInfoDialog and BoostInfo, are full of redundant casts. Examples are ((Component)noBirdsLabel).gameObject and Debug.Log((object)ex.Message). They make simple UI code hard to read and review. The wanted outcome is plain, idiomatic member access and logging calls with exactly the same runtime behaviour, so that later work on these dialogs is easier.

Today BirdListDialog reaches gameObject through explicit casts to Component on noBirdsLabel, on the BirdListItem returned by GetComponent<BirdListItem>(), and on birdListItem before NGUITools.Destroy. It also casts ex.Message and ex.StackTrace to object before calling Debug.Log. These casts add nothing. The items already derive from Component, so gameObject is reachable directly. Debug.Log accepts an object, so a string converts to it implicitly. Because of that, dropping the casts should bind to the same member and the same overload. The visibility toggle on the empty-list label, the naming and sorting of grid items, and the removal path on userBirdId match should all behave exactly as before.

I am choosing to strip the casts rather than add helper extensions or wrappers. The point is readability, and a new abstraction would only move the noise somewhere else. The same cleanup applies in BirdInfoDialog, where (ShopBirdData)(object) and (BirdData)(object) become direct casts after the is checks, and in BoostInfo's Debug.Log calls. One thing to confirm is that noBirdsLabel and the other fields are probably UI widget types, not interfaces. If one were an interface, the cast would matter for resolving gameObject. No new tests are needed. A compile plus a quick check that the no-birds label, list population and removal still work is enough. I am leaving the existing throw ex and its stack-trace handling as they are, since that is not part of this task.